When material is automatically consumed from auto-lots, the local variable that holds each new `wks_component` record is called `trace_component`. That name suggests a traceability record. In fact the record binds a material lot to the workstation and work order, and is inserted with `lot_status` 1. The mismatch confuses readers of both consumption paths, including the one for laminated material deduction. The variable should be renamed in both places to say what the record is. Nothing the code does should change: the same fields, the same insert, and the same error handling.

There are two places where the code takes the newest auto-lot for a part type and builds a `wks_component`. Each fills in `wks_id`, `workorder` from `v_wo`, and `part_type`, `part_nbr` and `lot_nbr` from `autoLot` through null-conditional access, then sets `lot_status` to 1. It passes the record to `_wksComponentRepository.Insert`, where an empty return means success. On failure the first path sets `flag` to false. The second path logs the failure through `Logger.Write`, with a message saying that syncing the sub-lot's loading info failed. Both call the local `trace_component`, but nothing here writes a trace. The record is the lot's binding to the station, so I'll rename it `binding` in both blocks.

The two blocks are nearly identical, which invites pulling them into a shared helper. I'm not doing that here. The paths handle failure differently (one flips `flag`, the other logs and continues), and a helper would mix a behaviour-sensitive refactor into what should be a rename only. The result variables `result_Q` and `result_` keep their names, so no logic around them changes.

Each block declares its variable in its own nested scope, so using the same new name twice is fine. I still need to check that no enclosing scope already declares `binding`; the compiler would flag a clash. If `autoLot` is null, the lot fields are still null and get inserted as before. That quirk stays as it is and isn't something this rename addresses. No other file refers to these locals. For testing, a clean build plus the existing consumption tests should do. If there is a test around the repository insert, it should confirm that the inserted record's fields and `lot_status` match exactly what they were before.